In the Note Types manager, and in similar manager screens, the add, edit and delete menu buttons come up enabled even when the form's data library was never created. Clicking them then acts on missing data. The buttons should stay disabled until that data library exists.

The form currently calls EnableDisableMenuButtons(true) right after ConfigureData, without checking anything. xtcMain_SelectedPageChanged starts enableDisableMenus at true and sets it to false only for the audit history tab. If _NoteTypesDataLibrary is still null, for example because ConfigureData did not create it, the buttons are live and can act on missing data. The fix is to base the default on _NoteTypesDataLibrary != null in both places. The audit tab still forces false on top of that default, so its behaviour does not change. I am not adding a null check inside each click handler. That would repeat the condition and still leave the user looking at buttons that seem usable but do nothing.

The same hard-coded true appears in the other managers: grade codes, priority codes, analysis types, instrument types, control limit calculations, the defect screens and UOMs. Each one needs the same change against its own data library field. A test should cover two cases. With a null library, the buttons stay disabled on the note types tab. With a library present, they are enabled there and disabled on the audit tab.